The run-creation tests only ever create a run for the course the forms list preselects. Nobody checks that picking a different course, such as the second entry, really creates the run for that course. This matters because a wrong course choice would go unnoticed.

Today the run tests log in, switch the instructor navigation to the courses, open ZenterixNeuErstellen, type the dates and save. They never change the dropdown. The test script's "call Type.Method arg" command passes its one word to PlayerLoop.Call as a string. DropdownChangePos probably takes a position number, so a string argument likely cannot reach it. That is why the test harness needs its call command to find the public method by name and arity and turn the argument into the parameter's type. That work happens alongside this test.

The new test picks position 1 with DropdownChangePos, which is the second course since positions start at 0. It types a start date of Tomorrow() and an end of Tomorrow(30), saves and waits. It then asserts that textZenterixErstelltKurs reads "<b>Chassis</b>". This pins down that the course shown in the confirmation follows the dropdown choice and is not the default. It also keeps the bold markup in the expected text, because that is what the label holds.